The assign method in the schedule-heights-on-sheet weak reference wrapper turns one allocate-and-link step into a long block of flags, null checks and cleanup. The same is true of the sibling weak-ref wrappers. I want each to be a short, readable assignment that behaves the same in normal use.

Today assign calls deleteWeakPointer and allocates an 8-byte NativeScheduleHeightsLink with Module1.@new. If the allocation is non-null, it passes it to Module1.SetScheduleHeightsOnLink and ignores the return value. A flag-guarded finally deletes the block if anything throws, and only then is m_weakPtr set. That is a lot of ceremony for "make a link and keep it". I plan to assign m_weakPtr directly from SetScheduleHeightsOnLink, called on the freshly allocated block. That only works if the setter returns the link pointer it was given, which I still need to confirm. I also need to check that it copes with a null allocation the way the explicit null branch does.

The trade-off is that the local delete on an exception goes away. If the setter can throw after allocation, the 8 bytes would no longer be freed here, so I need to look at how the setter behaves. The same rewrite applies to the other wrappers, such as ScheduleSchema, CustomFieldData, ReferenceUtils and the curve-loop options, so they stay consistent. A test should pin down two things. First, after assign, m_weakPtr is non-null and resolves to the given object. Second, reassigning still releases the previous link through deleteWeakPointer.